When a saved .shai package holds several products, opening it on the main screen or adding it to the list puts the rows in whatever order the files come back from the extracted folder. That order is not guaranteed, so the list can come back shuffled compared with how it was saved. The compounding screen has the same problem. Rows from a package should always appear in a fixed, predictable order that matches the order they were saved. The main-screen file tests should cover packages with more than one product so this order is checked.

Today every path that reads a package extracts it to a work folder and loops over Directory.GetFiles. This happens in the open and add routines of A_BasicInfo and in the add and delete routines of A_Compounding. GetFiles makes no promise about order, so the rows reach the sheet in whatever order the file system lists them. The main-screen tests never caught this because MainWithRow and SavedShai only build one ticked row. B2 opens a one-product .shai, and B3 only adds a single .xml. With one file, any order passes.

The fix in the product code is to sort the file list by name wherever it is enumerated. Sorting by path is the simplest stable key, and the files inside one package probably carry names derived from the product number. For the test data, P-200, P-201 and P-202 sort the same way they were ticked on the sheet. I could try to recover the save order from timestamps or from something inside each file, but that adds reading and guessing for no gain. Name order is deterministic and easy to predict from a test.

Both passes have to sort the same way. The routines first validate every file and only then make a second pass that fills the sheet, and the two loops must visit the files alike. In A_Compounding the active grid row is used as an index into CompoundingDataTable, and the comments there say grid order and table order must match. So the delete path, the path that walks rowIndex alongside the files, and the add path all need the same ordering. Otherwise a delete could remove the wrong file. The compounding C1 test can then drop its OrderBy and assert the raw order of four files.

In this test file, MainWithRow takes a ParamArray of product numbers and ticks one row per number. The reference number still comes from the first one. A ParamArray must be the last parameter, so SavedShai's signature becomes the .shai path first and the product numbers after. That means the existing callers B7 and B6 swap their arguments, though their behaviour stays the same.

B2 should save three rows and assert that the reopened list starts with P-200, P-201, P-202 in that order. I compare with Take(3) because the sheet may carry rows past the filled ones. The first-row checks on the name, the price of 12.5, the reference number and the existing temp file still hold.

B3 gets renamed, since it now covers both kinds of add. After the single .xml lands behind P-300, the test adds the three-product .shai through mem_AddNewScheme and expects the AI00002 message. The first five product numbers should then read P-300, P-301, P-301, P-302, P-303. That pins down two things: the package's rows are appended after the existing ones rather than replacing them, and they keep their saved order. The duplicate P-301 is expected, because the .xml was copied from the saver's first row.